The cap body (the DA1 shape) cannot be drawn through the body list. A freshly built list holds no bodies, so asking it for "BodyDA1" by name finds nothing. The cap's old-style settings also have no home on the body configuration: product case, main size, and the extra hole inputs. Once the list exposes its built-in bodies by name, drawing DA1 should put two things in the "$FlexCapBody" block: the center-hole line and the side-hole circle on the current layer. That cap geometry should be covered by a test.

Today the BodyList constructor only creates an empty list, and Reset just clears it, so FindName has nothing to return. BodyProviderBase keeps whatever name was assigned, and that is null unless something sets it. Nothing on the body configuration carries the old shape's case, size or extra inputs, so BodyDA1 has nothing to read. I plan to make Reset fill the list with the built-in bodies (none, rectangle, rectangle with center line, DA1), setting each one's document and parent, and to have the constructor call Reset. That makes a new list and a reset list look the same. When no name has been set, Name should fall back to the type name, so "BodyDA1" resolves without hard-coding a string into each class. BodyRectangleCenterLine and BodyDA1 are built without a document, so the base class needs a parameterless constructor; Reset assigns the document afterwards. The base class also needs a way to reach the drawing canvas for the active document. Some files refer to the base types through the Components namespace, and those references probably need to point at the BodyProviders namespace instead.

The settings object holds the local product type, Size1A, a small grid of flag/number inputs, line colors and rebuild flags. I set up every input cell in its constructor so tests can write to them directly.

The test should fix the whole geometry. The block holds exactly two entities: the line first, then the circle. The line runs from (0, -length/2) to (0, length/2). The hole diameter is shrunk by 0.2, halved, and floored to sixteenths: a 1.0 input gives a 0.375 radius, not 0.4. The hole center sits on a 1.75 taper radius at 165 degrees. The circle is on "Layer 1".